When a custom report design is loaded in the preview form, the report does not take the form's title as its name, unlike the built-in report. The name from the saved design is shown instead. Custom designs should be named after the form's title, consistently with the built-in report.

Right now the code creates a new StiReport, sets ReportName to the form's Text, and only then calls Load with the StiReportFileStream from myStiUserReportDATA. The existing comment says the intent is for a loaded custom design to take the form's title. But Load replaces the report's contents, including its name, so the assignment made beforehand is lost and the design's stored name wins.

The fix is to move the ReportName assignment into the try block, right after Load, and update the comment to say it has to follow Load. It must still come before the later compile and render steps, and this placement keeps that true. A Load failure now skips the assignment, which doesn't matter since that path fails anyway. A test should load a design saved with a different name and check that ReportName equals the form's Text after loading, in both the direct-print and preview paths.